The pattern builder spells out a redundant generic type argument on every AddChildren call for the Message, Set, Store and Receive sections. That adds clutter. The calls should read as plain calls, and the pattern they build should stay exactly the same.

Right now the builder registers four child entries with explicit string type arguments. One is the required Message node. The other three are the optional Set, Store and Receive sections, each paired with the "<sm-*>" wildcard. Both arguments are string literals, so the compiler can infer the type parameter itself. The explicit type argument adds nothing except noise, and it makes these four lines look different from ordinary calls. Probably it was just written out by habit.

I'll drop the type argument and keep the arguments and their order as they are. The only real risk is overload resolution. If AddChildren has a non-generic overload taking strings, or a params overload, the unannotated call could bind to it instead of the generic one. I still need to check the declaration to confirm the same method is chosen. A test should build this pattern and check that the Message node is still required and the three sections are still optional, all with the same wildcard children.